The expression calculator tests leave two gaps. Nothing checks that subtraction binds looser than multiplication when the minus is a binary operator, as in "10-2*3". Nothing checks that two bare operands with no operator between them, such as "1 2", are rejected. Both cases should be covered so a regression in either shows up.

The existing tests check precedence with "1+2*3", grouping with "(1+2)*3", and a leading unary minus with "-2*3+26/4". None of these has a binary minus followed by a higher-precedence operator. A parser that treats "-" as a sign, or folds left to right, could turn "10-2*3" into 24 or something else instead of 4. I add an assertion that expects 4.0 and place it next to the other precedence checks.

On the failure side, the negative cases already cover an unknown function, an unclosed parenthesis, a trailing operator, and a string operand. A juxtaposed pair like "1 2" is a different malformed input. A lenient tokenizer might keep only the last value or join the digits into 12. I add a check that CalExpress returns false for it. I have not yet looked at whether the calculator itself already handles both inputs; running these tests will show whether it needs a fix too.